In the spinner button script, the field that holds the button's starting size is named as if it stored a whole transform, when it only stores the local scale. The misleading name makes the hover-reset logic harder to read. A clearer name is wanted, with behaviour unchanged.

ButtonEventSpinner caches two things in Start: the renderer's material color and gameObject.transform.localScale. The scale goes into a private Vector3 called originalTransform, and OnMouseExit writes it back to localScale along with the saved color. The name suggests position, rotation and scale were all saved. A reader could wrongly assume that leaving the button restores more than its size. I'll rename the field to originalScale, which matches originalColor and says exactly what it holds. A comment would fix nothing and wrapping it in a property adds nothing.

The field is private, so only Start and OnMouseExit use it, and both need updating. The rename changes no behaviour. A private field without SerializeField is not serialized by Unity, so no saved scene or prefab data should depend on the old name. A test, if any, should check that after a hover-and-exit cycle the localScale is back to the value it had at Start and the color is back to its original value.